In the finger-only posing path of ToolPoseRig, the local that holds the result of SourceFingerPoses.Find is called clipName, but it holds finger clip data and not a name. The misleading name makes the method harder to read and maintain. It should be renamed to match what it holds, with behaviour unchanged.

The method picks the current clip with SelectClip, looks up finger pose data with SourceFingerPoses.Find(clip?.Name), and returns early if the lookup gives null. It then creates the visual grip rig if needed and passes the lookup result to ApplyFingersOnly. The result is stored in a variable named clipName, which suggests a string. It is probably a finger clip object rather than a name, and it sits next to `clip` and `clip?.Name`, where the name really is a name. That makes it easy to misread what ApplyFingersOnly receives.

I'll rename it to fingerClip in all three places: the declaration, the null check, and the ApplyFingersOnly argument. I'll leave the control flow alone. The early return, the _visualBlocked handling, and the dispose-on-failure path all stay the same. Since the name is local, no other code needs to change. No new test is needed. The existing behaviour, that clips without finger data are skipped and that a failed apply disposes and blocks the rig, should still hold.